When the selection includes units that belong to other players, such as an AI unit picked together with my own ship on an AI planet, the production and transport buttons act on every selected object. Buy queue changes, looping, enabling, pausing, clearing, low power toggling and unload commands get issued for units the local player does not own. Those buttons and hotkeys should affect only the local player's own selected units and leave everyone else's units as they were. Otherwise a single click tries to command units that are not ours, and their state shown in the UI can be misleading.

The GameButton click handlers loop over Game.Instance.selectedObjs and build a GameCommand for each object that passes a capability check. Buying into build queues skips objects with null BuyCategories. SetBuyQueueLooping and SetBuyQueueEnabled skip nothing. The production pause skips objects where GetEffectiveCanPause() is false. ClearBuyQueue skips self-building objects. UnloadTransport skips objects that have no TransportObjects. None of these checks looks at who owns the unit, so any mixed selection sends commands for foreign units.

The cause is simple. The selection can hold objects from several players, and these loops assume everything in it is ours. The fix is an ownership filter in each loop: compare FgObj.UnitData.PlayerNumber against Game.Instance.GetLocalPlayerNumber(GetLocalPlayerCallType.WhichPlayerIsThisProcessShowingTheUIFor). I use that call type on purpose because this is a UI action. The owner that matters is the player this process is showing the UI for.

I could instead stop foreign units from entering selectedObjs at all. But selecting other units to inspect them is probably intended, so narrowing the selection would change behaviour well beyond these commands. Filtering per loop keeps selection as it is and only limits what we command. I fold the ownership test into each existing guard, either as an extra condition on the skip or on the proceed, whichever way that loop is written. That way the control flow stays the same, including the self-building exception for ClearBuyQueue and the pause-capability check.

The same gap exists elsewhere, so the same filter has to go there as well. SpecialUnloadContextMenuItem iterates selectedObjs to unload. In Game's key handling, the low power toggle walks the selected playerUnits twice, once to decide whether to enable or disable and once to apply, and both passes need the filter. If only the apply pass were filtered, a foreign unit's state could decide the direction of the toggle. The UnloadAll hotkey and the loop that builds a string from units with transport capacity need it too, as does the per-object selection check in the other Game partial, which also requires a nonzero MoveSpeed unless stationary ships are included. Keeping the exact same comparison everywhere avoids different places disagreeing about ownership.

Edge cases: when every selected unit is foreign, each loop now issues nothing, and that is the intended outcome. On the decide pass, only the player's own pausable or queue-owning units affect canEnable. The first buy-queue lookup sets foundMatch, and that lookup now ignores foreign units as well, so a foreign unit cannot satisfy the match. I have not changed any of the capability checks themselves.

A test should pin down that the toggle reaches only the player's own units. Start a game and find an AI unit (PlayerNumber >= 8) that can toggle. Spawn a player-0 mobile unit of a toggleable type next to it on the same planet, switch to that planet, and select both. Let frames run so key bindings are read again, then fire KeyBind.ToggleLowPowerMode. Step frames until the player's IsBuyQueueEnabled flips, with a bounded wait, and assert the AI unit's value is unchanged. Return to the main menu in a finally block.